In WeaponComparisonButton, the local variable that holds the parent WeaponSlot is called componentInParent in both OnPress and the handler that runs afterward. The name says nothing about what the value is, so the press-then-select flow is harder to read. Give it a clear, descriptive name without changing any behaviour.

OnPress looks up the parent WeaponSlot with GetComponentInParent. If it finds one, it stores the slot's currentComparisonPickup in comparedPickup, then sets the "Press" trigger on the Animator. A later handler clears the "Active" bools on the Animator and on radialFill, finds the slot again, and calls SelectComparedWeapon with the stored pickup. Both methods name the slot componentInParent, which describes how the value was obtained, not what it is. I'll rename it to slot in both places.

This is a rename only. The null checks, the capture of the pickup at press time, the animator calls and the call order all stay the same. I'll leave the explanatory comment about capturing the pickup where it is. I'm deliberately not caching the slot in a field. That would change when the lookup happens and could behave differently if the hierarchy changes between press and selection. No test needs to change, since the behaviour does not change.